Under Mono, the year print comes out empty in the preview. Mono reports no printable area for the page, so the calendar is laid out on a page of zero size. The year print, and likewise the month overview, should fill the page there the same way they do on Windows.

The year print's PrintPage handler reads myPrintDocument.DefaultPageSettings.PrintableArea four times. It takes the larger side as vs, with 31 day columns along it, and the smaller as hs, with 12 month rows. Under Mono that rectangle comes back empty, so vs and hs are zero. Every size the year layout derives from them collapses, and nothing visible lands on the page. The fix is to read the printable area once into a local. When IsEmpty is true, e.PageBounds, which the event args always carry, stands in for it. The Max/Min step afterwards stays as it is, so an upright page like Mono's A4 still yields landscape measures. When Windows reports a real area, nothing changes.

The month overview has the same two lines for Seitenbreite and Seitenhoehe and needs the identical fallback. A test should drive each form's preview, grab the page bitmaps and check colours at known cell positions. For example, an approved vacation cell should show the type's colour at half strength. That proves the page is actually drawn at real size, and it needs a printer such as CUPS's PDF printer.